When a value for this barcode's data fails validation, the setter still overwrites the stored data with that rejected value. A failed assignment should leave the previously valid data in place, so the object never holds data that was refused.

Right now the setter runs the input through Checksum.ApplyCheckInParens and writes the result straight into this.data. Only after that does it test the result against the three patterns from ResourceStrings. On a match it calls base.SetData(this.data) and returns. On no match it falls through to whatever rejection follows. By then the field already holds the bad value, so the rejection leaves the barcode in an invalid state. The cause is that the assignment happens before the validation.

I'll compute the checked value into a local, run the three MatchesPattern tests on that local, and assign this.data only inside the success branch, just before base.SetData. The related ValidatedBarcode.SetText has the same flaw and gets the same fix. A test should set a valid value, then try an invalid one, and confirm the rejection still happens and the earlier data is unchanged.